The club race select scene does not line up with the networking enums it relies on. The fetch-race-param coroutine tests for a task status name, and the CvC entry check tests for club role names, that the shared task-status and club-role enums apparently no longer use. Bring these references in line with the shared definitions, so the scene builds and behaves like the other club screens.

In the fetch loop, after each `task_.Proc()`, the scene compares `task_.GetStat()` to `TaskBase.TASK_STAT.RET_OK`, then reads a `FetchNetRaceParamRepPacket` and checks `SERVER_RESULT_OK`. The CvC entry handler rejects users whose `mClubRoll` is `ROLL_OTHER` or `ROLL_OBSERVER` and shows `ClubErrorNoClub`. Across the other club screens, finished tasks are tested with `STAT_DONE`, and roles are named `CLUB_ROLL_NONE`, `CLUB_ROLL_MEMBER_REQ`, `CLUB_ROLL_MEMBER` and `CLUB_ROLL_LEADER`. So this file is probably using names the enums no longer define.

I'll use `STAT_DONE` as the completion status. For the roles, I'll block `CLUB_ROLL_NONE` (not in a club) and `CLUB_ROLL_MEMBER_REQ` (applied but not yet accepted). That matches the club BBS view, which treats only LEADER and MEMBER as joined, and it leaves leaders and members free to enter. The doc comment above the handler names the blocked roles, so it has to change too.

A test should check that a finished fetch task is handled, and that NONE and MEMBER_REQ users get the no-club dialog while LEADER and MEMBER users go on to the horse checks. I still need to search the rest of this file for other old enum names.